This file no longer builds against the current version of the geometry and parameter API it depends on. The point accessors, the lookup of fragment variables by name, and the way a new value is written into a fragment parameter are all called through members the library no longer offers in that form. The type name `ParameterValue` is also ambiguous among the imported namespaces. The goal is for the code to compile again against the updated API and to behave exactly as before. That means the same bounding width and height, and the same eight surface parameters pushed into the 3D fragment before it regenerates.

There are two places in this file that touch the outside API. The first is a bounding loop that walks the point array `_` and tracks `maxX`, `minX`, `maxY` and `minY`. It reads each coordinate through `GetX()` and `GetY()`. From those values it sets `Width` to twice the larger of `|maxX|` and `|minX|`, rounded to 5 places. The second builds a `Fragment3D` from the item's file path. It looks up eight named variables through `AttributeFinder.Find(fr3d, name, true, false, true)` and writes the matching fields of a `SurfaceParameters` into them with `Assign`. Then it calls `fr3d.Regenerate(false)`.

In the updated library the points expose their coordinates as `X` and `Y` properties. The variable lookup is named `GetFragmentVariableValue`, and writing a value into a `ParameterValue` is done with `Set`. This file still uses the old names, so it does not compile. On top of that, `ParameterValue` now probably resolves in more than one of the imported namespaces. The `using` list pulls in `c`, `A`, `App.Dialogs` and `Dialogs`, and the declarations of `_bt`, `_dist` and the rest become ambiguous.

The cleanest fix is a one-to-one rename to the new members, plus a `using` alias that binds `ParameterValue` to `A.ParameterValue`. I prefer the alias to fully qualifying each of the eight declarations. It fixes the ambiguity in one place and leaves the body readable. I also don't want to drop or reorder the namespace imports, because other types in the file likely depend on them. I will also keep the repeated coordinate reads in the bounding loop rather than caching them in locals. The loop logic stays literally the same, and property access should be just as cheap as the old accessor calls. That is worth confirming if the properties turn out to compute anything.

The riskier part is semantic, not syntactic. I still need to check that `GetFragmentVariableValue` takes its three boolean flags in the same order and with the same meaning as `Find`. A silent swap there would change which variables are found, with no compile error to warn me. Likewise, `Set(Parameter)` has to copy the same things `Assign(Parameter)` did: value and, where relevant, units or expression. Otherwise the fragment would regenerate with different inputs. The `(Parameter)` casts on the `SurfaceParameters` fields stay as they are. I should check that `Set` has an overload that accepts that type, so the call does not bind to some other overload.

Other files almost certainly use the same old members. Any other calls to `GetX`, `GetY`, `AttributeFinder.Find` or `ParameterValue.Assign` in the project need the same treatment. Anywhere that imports both namespaces and names `ParameterValue` unqualified will probably hit the same ambiguity and need the same alias or a qualified name.

A test should pin down the bounding computation. For a point set that is not symmetric about the origin, `Width` should come out as twice the larger absolute X extreme, rounded to 5 places. That catches any mix-up between `X` and `Y` in the renamed reads. For the fragment path, a test should load a fragment and run the transfer. It should then assert that each of the eight named variables, from the first through the eighth parameter name, holds the value of its matching `SurfaceParameters` field after regeneration. That confirms both the lookup flags and the behaviour of `Set`.